The codebase still carries the old RALLAVIK product name in its namespaces, using directives and base classes, and the product now goes by OPUS. The external-service data-access code should sit under the OPUS naming like everything else, so that the whole solution builds consistently under one name.

ExternalServiceModifier lives in RALLAVIK.DataAccess.Main and derives from RALLAVIKModifier. It imports RALLAVIK.BusinessLogic.ServiceAlfaErecept, RALLAVIK.DataAccess.General and RALLAVIK.Main.Entity. InsertEPrescriptionNorway takes a fully qualified RALLAVIK.BusinessLogic.Entities.Eprescription.Prescription. The rename is going across the solution: other modifiers and fetchers are moving to OPUS.DataAccess.* and now derive from OPUSModifier or OPUSFetcher. If this file keeps the old names, it stops compiling once those base types and namespaces move.

I'm changing the namespace, the base class and the fully qualified Prescription parameter to the OPUS forms. I'm also dropping the RALLAVIK.Main.Entity import rather than renaming it, since this file probably doesn't use it. I still need to confirm that before removing it. The type names, the method signature shape and the SQL text stay as they are. The check is that the solution builds, and that callers reaching this class through OPUS.DataAccess.Main resolve without leftover RALLAVIK references.